The game-over panel's purchase handlers check for hardcoded item IDs "game_continue" and "currency_tries". If the shop's IDs ever change, these checks silently stop matching and the Continue/Restart buttons never come back. The IDs should come from the shop's single definition. The currency callback's parameter names should also say what they mean.

Right now the good-balance handler in GameOverPanel shows ContinueGameButton and hides BuyContinueButton only when good.ID equals the literal "game_continue" and amountAdded is exactly 1. onCurrencyBalanceChanged does the same for Restart when vc.ID equals "currency_tries" and its third argument, i2, is positive. Those literals duplicate IDs that the shop already declares. A typo or a rename on either side would not fail at compile time; the buttons would just stay hidden. I'll compare against ShopAssets.EXTRACONTINUE_ITEM_ID and ShopAssets.TRIES_CURRENCY_ITEM_ID instead. I'll still need to confirm that those constants hold the same strings the store registers.

While I'm there, i1 and i2 become balance and amountAdded, matching the good handler. ShopAssetsListener has the same empty callback, so it gets the same renaming. The conditions themselves stay unchanged: exactly one continue added, or a positive amount of tries. A test should check that buying one continue shows the Continue button, that adding tries shows Restart, and that a different item ID leaves both buttons alone.